When the recipe group number is out of range (above 16 or not positive), the exception and its log entry are garbled: the descriptive text is treated as a parameter name and the message reads oddly. Both should clearly name the offending parameter and give the intended description.

Today, when `groupNo > 16 || groupNo <= 0`, the code builds an `ArgumentOutOfRangeException` with the one-argument constructor. That overload takes a parameter name, not a message. So "RDBH : Value of Recipe Group No. is out of valid range." becomes `ParamName`, and `Message` becomes the framework's generic out-of-range text with that sentence appended as the parameter name. That `Message` is what gets marshalled into `pex` and logged. I'll switch to the two-argument overload, passing "groupNo" and the description, so `ParamName` and `Message` each hold what they should. I'm not rewording the text itself.

The logged method name currently comes from `MethodBase.GetCurrentMethod().Name`. I'll use the `methodName` value instead, which is probably already held in this method for other log calls. I still need to confirm it is in scope and holds this method's name. A test should check that `groupNo` values of 0 and 17 throw with `ParamName` equal to "groupNo" and the description in `Message`, and that 1 and 16 do not throw.